When two settings in a migration pack claim the same archive path, the fallback path comes out wrong. The numbered alternative path loses the product folder prefix, so the file lands outside its product's folder in the archive and may collide with another product's files. Separately, the key used to track allocated entries treats paths as case-insensitive when comparing but hashes them case-sensitively. Keys that differ only in case can then be missed. Numbered fallback paths should stay inside the product folder, and path keys should behave consistently regardless of case.

Right now the allocator builds defaultPath by putting the product folder name, from MigrationHelpers.GetProductFolderNameForEnum, in front of filePath. It checks _allocatedPaths against that full path. When the path is taken, though, it splits filePath rather than defaultPath into a filename part and an extension, and builds the numbered path from those. The existing comment even admits this mismatch. The result is that the numbered candidate has no product folder. The candidate should be derived from defaultPath, which keeps the folder in both the collision check and the alternative path.

The simplest fix is to run the same partitioning on defaultPath, meaning the last separator index, the last dot index, and the no-extension branch. I could prepend the folder after numbering instead, but that would split one path across two code paths. Partitioning defaultPath directly is cleaner. The check that the extension dot comes after the last separator still does the right job, because the prepended folder name sits before every separator in filePath. A dot inside the folder name, or inside a parent directory, is still treated as "no extension". I'll rewrite the comment to say the folder is kept.

The key's GetHashCode combines SettingId with FilePath.GetHashCode(), which is case-sensitive. The key's Equals ignores case, so two equal keys can produce different hashes and break the contract. I'll hash with StringComparer.OrdinalIgnoreCase, which probably matches the comparison Equals uses; that still needs a look. Tests should cover two settings with the same filePath under one product, expecting the second to get a numbered path that starts with the product folder, both with and without an extension. They should also check that keys differing only in the case of FilePath hash equally.